The screen-capture side of the remote-control interop layer can enumerate adapters and outputs through DXGI, but it cannot yet go further. It cannot ask an output for its description (device name, desktop rectangle, rotation, monitor handle), and it cannot start desktop duplication on that output. It also has no way to read a duplicated frame back to the CPU: creating a staging texture, copying the frame into it, and mapping and unmapping it are all missing. Without these, the desktop cannot actually be captured and streamed, so the declarations need to cover this path end to end.

Right now the interop file declares IDXGIFactory1-style enumeration, an adapter interface with IsCurrent, and IDXGIOutputDuplication. It also has the factory entry point in dxgi.dll and a few duplication structs: the move rect, the pointer position, and POINT_/RECT_. Nothing lets me turn an enumerated output into something I can duplicate. There is also no way to get the duplicated frame into memory I can read. The missing pieces are the output description, IDXGIOutput1.DuplicateOutput, the frame info struct that AcquireNextFrame fills, and the D3D11 texture, copy and map calls.

For the DXGI side I can declare ComImport interfaces with InterfaceIsIUnknown. These only work if the vtable layout matches exactly. IDXGIOutput inherits from IDXGIObject, so GetDesc sits after SetPrivateData, SetPrivateDataInterface, GetPrivateData and GetParent. I'll put four placeholder void methods ahead of GetDesc. IDXGIOutput1 is deeper in the hierarchy. Before DuplicateOutput come the four IDXGIObject methods, the twelve IDXGIOutput methods (GetDesc through GetFrameStatistics), and the three IDXGIOutput1 methods. That makes nineteen placeholders. Only their count and order matter, so I'll add a doc comment warning not to remove or reorder them. DuplicateOutput gets PreserveSig so I can inspect HRESULTs like unsupported or access-lost instead of catching exceptions. The device is an IntPtr because I won't declare ID3D11Device as a COM interface.

For the D3D11 calls, declaring full ID3D11Device and ID3D11DeviceContext interfaces would mean dozens of placeholder slots each, with a high chance of miscounting. I only need four methods: CreateTexture2D, CopyResource, Map and Unmap. A small VTable helper is simpler. It reads the vtable pointer from the object, reads the function pointer at slot times IntPtr.Size, and wraps it with GetDelegateForFunctionPointer. It sits beside the stdcall delegate types, each taking the this pointer explicitly. Callers must supply the right slot numbers. I need to double-check those against d3d11.h where they're used, since a wrong slot crashes instead of failing cleanly. The stdcall attribute matters on x86; on x64 it's ignored.

For the structs, DXGI_OUTPUT_DESC needs CharSet.Unicode with a 32-char ByValTStr for DeviceName. Then come RECT_, the BOOL as int, the rotation enum as int, and the HMONITOR as IntPtr. DXGI_OUTDUPL_FRAME_INFO uses long for the two LARGE_INTEGER times and int for the BOOLs, and it reuses the existing pointer position struct. Sequential layout should give natural padding that matches native alignment. D3D11_TEXTURE2D_DESC flattens DXGI_SAMPLE_DESC into SampleCount and SampleQuality, which keeps the same layout and size. Every field is a uint. D3D11_MAPPED_SUBRESOURCE is referenced by MapFn, so I need to confirm it's already declared in the file; otherwise I have to add it.

Edge cases include outputs not attached to the desktop, rotated outputs where the frame dimensions are swapped, and DuplicateOutput failing on some configurations. All of these are left to the caller. The delegates returned by Get aren't cached here. Callers that loop per frame may want to cache them.

Tests should check Marshal.SizeOf for each new struct against the native sizes on both x86 and x64. On a machine with a display, a smoke test should enumerate the first output and check that GetDesc returns a non-empty DeviceName and a sane rectangle. It should also check that DuplicateOutput returns S_OK with a real device. Finally, it should run one acquire, copy, map and unmap cycle and check the row pitch is at least the width times 4 for BGRA.